The embedded browser views have no spellchecking. Misspelled words typed into web content get no underline and no suggestions in the right-click menu. Users writing in the app expect spellchecking in the app's own language, with corrections offered from the context menu.

Today CreateBrowser makes a ChromiumWebBrowser and gives it a plain ContextMenuHandler, and RequestContextHolder only carries the IRequestContext. Nothing turns on Chromium's spellchecker, and the menu handler probably shows no spelling suggestions. Two things have to happen. The request context needs "browser.enable_spellchecking" set to true, and "spellcheck.dictionaries" set to the app's locales. For the locales I take CefHelper.GetLocales(), copied into a List<string> because SetPreference wants a list value. I add this as a Configure method on RequestContextHolder, in its own partial part, so the preferences sit next to the context they change. The browser also gets a spellcheck-aware menu handler in place of ContextMenuHandler.

Configure has to run on the UI thread once the context exists. That call site is elsewhere and still needs a look. SetPreference reports errors through an out parameter that I discard. A missing dictionary then fails silently, which is acceptable for now. A test should check that both preferences end up set after Configure, and that a misspelled word shows suggestions in the context menu.